The kiosk's map page needs to show visitors the building that was designed in the editor and guide them to their goal. Today, reading a saved building from its JSON file lives only inside the editor's load button, so the map page has no way to open the building. The found route also never reaches the physical guidance device. When the map page opens, the saved building should be loaded the same way the editor loads it. The route to the chosen goal should then be sent to the device over the configured serial port, and the caller should learn whether sending succeeded.

The editor's load handler currently does everything inline. It opens the JSON file with a StreamReader and deserializes a JsonBuilding. It builds a Building from f, y and x and copies start. It then pops blocks off the end of jsonBuilding.blocks, placing a new Block at each stored f, y, x, and any out-of-range coordinate throws. The map page needs exactly this logic, so I'm moving it into a static helper in utils that takes a path and returns the Building. Both callers wrap it in their own try/catch and message box, so the helper throws and does not report errors itself. The editor then becomes a thin caller. One ordering detail needs care there: the TextChanged handler on the row and column boxes probably replaces buildingEdit with an empty building. So I set textBoxRows and textBoxColumns from the loaded building's y_size and x_size first, and only then assign buildingEdit, before resizing the grid.

For the device, the map page needs a single call that takes the path list and reports success. It opens MySerialPort on GlobConst.COM_NUMBER and returns false straight away if that fails. Otherwise it builds a packet. The packet starts with BUILDING_ID_ST_BYTE and BUILDING_ID_SC_BYTE, and the existing CompressPath output follows, so the device gets the same compressed format and no new encoding. The packet goes out through WriteBytesAsAsciiHexPaket, and the port is closed whether or not the write succeeded. The write's result is what the caller gets back.

A test should pin down the wire format. A pseudo-terminal can stand in for the device, with COM_NUMBER pointed at its slave side. The text read back must be bracketed by "[" and "]". Decoded from hex, it must be the two building-ID bytes followed by the compressed route.